In the Chips class, the temporary GameObject that acts as a two-second timer before the chips are restored and returned to the pool is stored in a variable named wait9. The trailing number has no meaning and makes the code harder to read. It should have a clear name, with behaviour left exactly as it is.

The code creates a GameObject called "wait" and holds it in a local named wait9. It tweens that object's local X by 10 over 2 seconds with a linear ease, purely as a timer. In OnComplete it destroys the object, calls Back(), and hands the chip back through PoolManager.Instance.RetrunPrefab. The "9" suffix is unclear and suggests there are other wait objects when there is only one. I'll rename the local to wait, which matches the GameObject's own name and the comment above it. A DOTween delayed call could replace the dummy object, but that changes runtime behaviour, so I'm keeping this to a pure rename.

The rename has to cover every use: the transform reference, the localPosition read, and the Destroy call inside the lambda. The name wait shouldn't collide with anything else in this method, but I'll check the rest of the method to be sure before settling on it. Nothing outside the method refers to this local. The timing, the Back() call, and the pool return all stay identical. A test only needs to confirm the chip is still restored and returned to the pool after 2 seconds.